The message-handling file for mount rune level-up no longer compiles. Its references to `FenteDex.ClientEvent` do not resolve, because `ClientEvent` is declared at global scope and not inside `FenteDex`. Its `using xyjClient;` directive also fails, probably because `xyjClient` names a type and not a namespace. The file must build on both the Windows standalone and non-Windows configurations. The rune upgrade query and upgrade responses must keep raising their client events with the same ids, so the UI that listens for them keeps working.

Right now the handlers for `PBMsgRuneLevelUpQueryResponse` and `PBMsgRuneLevelUpResponse` read the protobuf message and call `AddEvent` on the `FenteDex.ClientEventManager` singleton. They use `GEMountRuneUpgradeQuery` and `GEMountRuneUpgrade`, and store the result in a variable typed `FenteDex.ClientEvent`. The event class is now declared without a namespace, so that qualified name fails. `ClientEventManager` itself still sits in `FenteDex`, so its qualification stays. The top of the file also has `using xyjClient;`. `xyjClient` is probably a class, which a plain using directive cannot import. `using static xyjClient;` keeps whatever static members the file pulls from it in scope. I would confirm which members those are, and that none of them clash with `ClientEvent`.

I change the type name to the bare `ClientEvent` and the directive to `using static xyjClient;`. I leave the `UNITY_STANDALONE_WIN` split alone: one branch goes through `Singleton<ClientEventManager>.Instance` and the other through `ClientEventManager.Instance`. Both branches carry the same declaration, and each has to be fixed on its own, because the compiler only checks the active branch in any one build. The `null != clientEvent` checks stay. `AddEvent` returns null for an id outside `GameEventID` or when the queue is full, so that guard is still needed.

Other callers such as `GemCarve` already have the same treatment, but more files probably still say `FenteDex.ClientEvent`, so I'll search the project for them. To verify, I build with and without `UNITY_STANDALONE_WIN` defined. I also check that each response still queues an event with the right id, and that the parameters the handlers add keep their order for the listeners.